Data logs saved in the module's state do not come back intact after the application restarts. A space-delimited text log reloads without its single-space delimiter, so its output format is wrong. Logs that get registered again can also report start and stop twice. Restored logs should keep their settings and behave exactly as they did before the restart.

On load, the controller reads state\text_data_logs.xml by passing the FileStream straight to XmlSerializer.Deserialize. That reader skips text that is only whitespace, so a Delimiter of " " comes back empty and the space-delimited log breaks. I will wrap the stream in an XmlTextReader with WhitespaceHandling.All. That keeps files already on disk readable unchanged, whereas adding xml:space on the writing side would only help newly saved files. The risk is that formatting whitespace between elements now reaches the serializer too. I believe XmlSerializer ignores that, but I still need to confirm other logs load the same way.

When a log is registered, the start and stop handlers are attached with +=. If the same log passes through that code again, each event fires its handler twice. Removing the handler before adding it keeps one subscription, and -= on a handler that is not attached does nothing. Alongside this, the log classes subscribe holders to ValidPoll in Wire, and bind them when starting. The restart test should pin down that the delimiter is still " ", that both logs point at the reconnected device, and that an Auto database log restarts by itself and writes rows.